In the backstage file dialog form, resizing the window resets the chosen file format in the extensions combo back to the first entry. A user who picks a format and then resizes loses that choice. The selection should survive resizes.

Right now OnResize lays out the controls: it sizes fileNameTextBox to match extensionsCombo, passes filePicker the client height from the top of the name row down, plus 10 pixels, and then calls PopulateSupportedExtensions on every resize. That method sets DataSource to null first and then rebinds the combo to a fresh list, which is what knocks the selection back to the first item. The layout work needs to run on every resize, but the binding does not. Once the combo has a list, rebinding gives nothing new and throws away the user's pick.

I'll keep the call inside OnResize but guard it so it only runs while extensionsCombo.DataSource is null. That way the first resize still fills the list, as before, and later resizes leave it alone. I could move the population into the constructor or Load instead, but OnResize may fire before then, so guarding at this call site is the smaller move. I still need to check whether anything else clears DataSource and relies on the next resize to refill it. I'll update the doc comment on PopulateSupportedExtensions so it describes the new behavior.

A test should open the form, trigger a resize so the list is populated, select a non-first format, and resize again. The selected item should stay the same, and the combo should still be populated after the first resize.